The scrolling cast list has misleading names. The field holding the 300-unit height of the visible viewport is called `contentH`, yet a local `contentHeight` holds the real content height. A reader can easily mix the two up in the positioning and scroll math. The row-spawning helper and the scroll tween also use opaque names, such as `cvName0` for a prefab and `mMoving` for a sequence. Please rename these so each name says what it holds. Runtime behaviour must stay exactly the same.

The class keeps `textHeight = 38` and a float named `contentH = 300`. The comment in the positioning code describes that 300 as the height of the view, not of the content. The real content height is computed locally as `contentHeight`, which is `textHeight` times the number of entries in `FileC.instance.jsonCVArr` plus one. Both values then appear in the anchoredPosition formula `(contentH - contentHeight) / 2` and in `ContentMoving`'s target `height / 2 - contentH / 2`. With names this close, the view height reads like a copy of the content height. I rename the field to `viewH`, which makes both formulas read as view against content.

In `AddCVText`, the prefab loaded from "Prefabs/SoundRoleName" is called `cvName0`, which clashes with the `cvName` parameter. The instantiated transform is `cvNameText`, though it is a whole row object. I rename them `prefab` and `row`. I also drop the explicit `(Transform)` cast, because the generic `Instantiate` overload already returns the type of its argument. In `ContentMoving`, `mMoving` becomes `sequence`. The 0.5f interval, the 118-second move and the `false` snapping argument stay exactly as they are.

Every rename here is private or local, and `contentH` had no public modifier, so probably nothing else in the project refers to it. Still, a quick search for the old name is worth doing, including any serialized-field expectations. A test should pin down that with N entries, the initial anchoredPosition.y is (300 − 38·(N+1))/2. It should also check that the scroll target is height/2 − 150, which is the same as before the rename.